Under Mono, saving site settings that contain HTML fails: the settings action reads Request.Unvalidated.Form, but on Mono that collection still checks each field and rejects the HTML. Actions should see the posted form unchecked there, as on .NET, while Request.Form stays checked.

Startup already replaces the form and jQuery form value provider factories with UnvalidatedFormValueProviderFactory, so model binding gets unchecked values. An action that reads Request.Unvalidated.Form directly, such as SettingsController.SiteSettings, bypasses those factories. On Mono that property returns a collection that validates each field as it is read, so the HTML is refused. Fixing each controller by hand would miss future ones. Instead I want a global action filter. Before each action, it asks ValidationUtility.GetUnvalidatedCollections for the real unchecked form and swaps the controller's HttpContext for a wrapper whose Request.Unvalidated.Form returns that collection. Every other part of the request is passed through unchanged.

Edge cases: skip child actions, do nothing when HttpContext.Current is null, and leave the context alone if the form getter is null or returns null. Registering the filter in GlobalFilters at startup, next to the factory swap, is the only wiring needed. A test should post HTML to SiteSettings and check it succeeds, and also check that Request.Form still rejects it.